The serial protocol layer corrupts or loses data in several places. A single digital value wipes the whole byte slot that holds it instead of changing one bit. The 'K' answers drop the status bits they are meant to keep. An unknown extended 'K' sub-code is still decoded as valid. Frames are accepted before both checksum characters have arrived, and good frames are never removed from the receive buffer. Retries break after a frame has been found, and a read that ends exactly at MAX_VAR is rejected. Device state must match what the unit actually sent.

The decoder has a set of small arithmetic and bounds errors that I want to fix together. In the 'D' case, v is 0 or 1, and the code writes it straight into sh_digitali at slot ((index-1)/8)+1. That replaces all eight bits of the slot with 0 or 1. The slot should instead get bit (index-1)%8 cleared and then set from v, least significant bit first, with the other seven bits left alone. The bit table and the flags stay as they are.

The 'K' case and its extended form do ((old & 0x07) + v) & 0xF8 for slot 4. That keeps bits 0-2 and then masks them out, and the addition can carry into the upper bits. The intent is to keep bits 0-2 from the stored byte and take bits 3-7 from v, so the correct operation is an OR of the two masked parts. Slot 5 has the same fault: 0x60 is kept and 0x9F is applied after the addition. In the extended form, rc is forced back to DECODE_OK right after the sub-code switch, so the DECODE_ERROR for an unknown sub-code never takes effect. I drop that reset so that the check loop and the store are skipped. This probably relies on rc starting as OK before the switch, and I should confirm that.

On the receive side, a frame is ETX followed by two checksum characters. The check endPos + 2 <= count therefore accepts a frame when only the first checksum character has arrived. The check needs to be strictly less than the count, both in SendCarel and in the buffered parser. The parser has more problems. It tests endPos > 0 rather than endPos > sp, it sizes rxMsg as endPos + 2 regardless of sp, and it removes the frame only when the checksum fails. That last point means a good frame stays at the front of the buffer and is found again on the next call. I want rxMsg to be exactly endPos - sp + 3 bytes. I also want everything up to and including the second checksum character to be consumed before the checksum is checked, so good and bad frames both leave the buffer. The two-byte branch copies from sp + 1 and always subtracts 2, which is wrong whenever sp is not zero. It should shift from sp + 2 and subtract sp + 2.

SendCarel cuts rxAskBuffer to the frame size with Array.Resize once a frame is found. When the retry loop runs again, it clears and refills that short buffer. I could keep the frame in a separate array instead. Restoring the buffer to BUFF_SIZE at the top of each pass is the smaller fix, and it leaves the existing copy-and-resize logic alone.

The read-flags range check rejects indice + numvar >= MAX_VAR, so a block ending exactly at the limit fails: 190 with 10 is turned away. The bound should be strictly greater than MAX_VAR. With that, 190 with 10 passes and 191 with 10 does not, while indice >= MAX_VAR still fails.

Alongside this work, the command loop elsewhere now catches exceptions per command, so one failing download no longer stops the queue. Tests should pin down these behaviours:
- Setting digital bit 9 changes only bit 0 of slot 2.
- A 'K' answer keeps the preserved bits in slots 4 and 5.
- An unknown extended sub-code leaves the values untouched.
- A frame missing its last checksum character is not returned.
- Two frames arriving back to back are each returned once.
- A frame preceded by junk comes out with its exact length.
- A retry after a found frame still works.
- The 190/10 and 191/10 limits behave as described above.